Several callback parameters and locals across the menus and HUD carry vague names like "val", which hide what they hold: a player count, a bet-list index, a reward amount. The names should say what each value means, with no change in behavior, so the code is easier to read and maintain.

In this menu, onPlayerNumChanged takes a float named val that is really the number of players, formatted into txtNoPlayers. onBetSelected takes an int val that is only used to index the local amounts array, so it is a position, not a bet value. That makes it easy to misread it as the amount itself. I'll rename the first to playerCount and the second to index. I'll keep the parameter types and signatures as they are, so whatever binds these callbacks, probably a slider and a dropdown, still matches. Only the parameter names and their uses inside the bodies change.

This is part of a wider pass that does the same in other files: amount in the boss-fight box, roomNamePrefix in the room manager, friendIds and data in the main menu. Renaming locals and parameters changes no behavior, so the main check is that the project still compiles and that the slider and dropdown still update the label and MinBetAmount as before.